The ads tests rely on GameManager details that are being moved out of it: a banner unit id set on the manager and a fixed bottom position for the banner. They need to keep checking banner loading, showing and hiding without depending on those details.

Today the ads test sets manager.bannerUnitId to "banner" while building the GameManager. After Manager() runs, it asserts that banner.Position is AdPosition.Bottom. Once the manager stops owning that configuration, the test either fails to compile or pins behaviour that no longer belongs to GameManager. I could keep a dummy field only to satisfy the test, but that would preserve the coupling I want to drop. Instead, I will drop both lines and keep the checks that still describe the manager's job. Those are: the same BannerClient.Last and InterstitialAd.Last instances are used, the banner loads exactly once, and GameManager.HideBanner makes it invisible. Where the unit id and position now come from probably needs its own test elsewhere, and I still need to check that.

The level sound test changes alongside this. Checking audio.clip only shows the most recent clip, so it cannot prove ordering or timing. Asserting on Player.Played can. The test should pin three things. First, the smile sound is not played before 5 seconds: after 4.9 seconds only two clips are recorded. Second, the full sequence of cry, drink, smile, cry is recorded. Third, calling BabyCry twice in a row adds only one cry to that sequence. After that, StopbabySound must still leave the source not playing.